The job test classes each carry their own copies of the same scaffolding: a frame-pacing wait, scene-settled checks, scene registration and prefab builders. The event jobs tests even hold helpers that only the social jobs tests use, so one test class quietly depends on another. Other suites such as the store and session tests are being moved onto the shared started-game setup. The event jobs tests should stop hosting helpers for other suites, and should wait the way the rest of the suites now do. The aim is one place for this scaffolding, not several drifting copies.

Right now EventJobsTests defines several internal static helpers below its facts. Run wraps Engine.RunUntil with a Thread.Sleep(2) per frame and defaults to 3000 frames. Settled checks SceneTransitionManager for a finished transition to a given scene. Register builds a scene through GameHost.Build and then adds extra art. Child and Prefab make child objects and sleeping prefabs under an inactive "Prefabs" holder. A comment says these belong to SocialJobsTests, which builds its own scenes, and that the event tests use the host's scenes. Inside EventJobsTests itself, only Run is used, in the challenge-complete test, to wait for the error to clear.

This is a class being used as a shared utility module for a different class. ChampionJobsTests does the same with its own Run, GoOnline, Show and RegisterPopup. The store and session suites are dropping their own start-up and teardown in favour of StartedGame. So the helpers should leave EventJobsTests. Whatever SocialJobsTests still needs (Settled, Register, Child, Prefab, and a paced wait) has to live somewhere it owns, or in StartedGame. I still need to look at where those callers end up and make sure nothing else references EventJobsTests.Run and the others.

For the one local use I am switching to the RunUntil that the class inherits from StartedGame, with 600 frames. That matches the other waits already in this file and the new calls in ChampionJobsTests and StoreJobsTests. This is a smaller bound than Run's default of 3000. It is probably enough, because the neighbouring server-bound waits in this class already use 600. I should still check that StartedGame's RunUntil paces frames enough for the loopback server and worker threads to answer, as the Thread.Sleep(2) did. If it does not, the shorter bound could make the test flaky.

With the helpers gone, the usings for System and System.Threading are no longer needed here. I need to confirm that no other Func, Action, Type or Thread use remains in the file. The tests to rerun are the event challenge-complete flow, which must still see the error clear and the centre show position "1". The social jobs suite must also still build its scenes once the helpers move.